On IEnumerable there is no Distinct overload that takes a key selector, though the IQueryable side offers one under that name. Code that moves between queryables and in-memory sequences then fails to compile or needs renaming. Please give the enumerable side a key-selector Distinct with matching order-preserving behaviour.

In the SolteLio.Linq extensions, key-based de-duplication on IEnumerable exists as OrderedDistinct, which forwards to DistinctBy with the key selector. The IQueryable form probably calls the same operation Distinct. A caller who writes source.Distinct(x => x.Key) against an in-memory sequence gets no match, because the BCL Distinct takes an IEqualityComparer and not a Func. The simplest fix is a thin Distinct<TSource, TKey> overload that forwards to OrderedDistinct, so there is one implementation and the ordering guarantee stays in one place. The doc comment should point to OrderedDistinct and not repeat its semantics.

Overload resolution needs a look. The new method has two type parameters and takes a Func, so a lambda argument should not be mistaken for an IEqualityComparer. Types that implement both IQueryable and IEnumerable probably still bind to the queryable version. A test should check that duplicates by key are dropped, that the first occurrence is kept in source order, and that null arguments are handled the same way OrderedDistinct handles them.